The crowd-control trigger condition no longer builds. It still refers to the target type `None` and the crowd-control type `Stun`, and those names don't match the unit's current enums. The check needs to compile again and keep its old meaning: the stun test reads the target's stunned state, and position-style and self-targeted skills resolve their target as before.

Right now the condition parses a `CrowdControlType` from `param[0]` and picks an initial target: the unit itself when `isMyself` is set, otherwise `unit.tracingTarget`. For a non-self check with no skill target, it treats `TargetAreaInfo.Target.None` and `Self` as one case. Later it sets `isConfused` from `target.isStunned` when the type is `Stun`. The sibling code that changes with this moves to `Area.Single`, `Target.Ally`, `Party.Type.My`/`Other` and `GetParty(false)`. So the enum vocabulary has probably shifted, and `None` and `Stun` are no longer valid members here. The closest matches are `Target.Position` and `CrowdControlType.Stunned`.

I will only swap the member names and leave the branching alone, so the behaviour stays the same. The explanatory comment about which target types keep the tracing target also names `None`, so I will update it to `Position`. A test should cover three things. A "Stunned" parameter reads `isStunned` from the resolved target. A Position or Self skill takes the same branch the old `None`/`Self` pair did. A null target still reports false.